Singleton access across the UI code is noisy and inconsistent. Call sites spell out `SingletonBase<GUIMainBase>.Instance` or `SingletonBase<Localization>.Instance` where the shorter `GUIMainBase.Instance` form works. I want every call site to use the short form so the code is easier to read, with no change in behaviour.

In this file, `GetFileWindow` returns the file window through `SingletonBase<GUIMainBase>.Instance.fileWindow`. The port-listing coroutine reaches the port window through `SingletonBase<GUIMainBase>.Instance`, casts it to `TaskEditor`, and calls `LoadPortList`. Because `GUIMainBase` derives from `SingletonBase<GUIMainBase>`, the inherited static `Instance` is already reachable as `GUIMainBase.Instance`. The generic prefix adds nothing except clutter, and it mixes with call sites that already use the short form, such as `UpdateCheck.Instance`. Both spellings resolve to the same static member, so behaviour should not change, including the `as TaskEditor` cast and its null case.

I rewrite every such call site for `GUIMainBase`, `Localization` and `PlatformPluginsManager`: window classes, `GUIMainBase` itself, the port list and this manager. While I'm there I also drop a few redundant casts and `ToString` calls. A test can't tell the two forms apart, so the real check is a clean build plus a quick smoke test of logging, localization and port listing.